Every caller of the dialog-opening coroutines on LoadUtil must pass a dialog name to close, even when nothing should be closed, so they pass empty strings as noise. Opening a dialog by name alone should be allowed, with "close nothing" as the default.

Right now OpenDlg and CoroutineTryOpenDlg both take closeDlgName as a required second argument. The wrapper above them hands it through to CoroutineTryOpenDlg when it starts the coroutine. Callers that only want to show a dialog still have to supply something for it. The fix I want is a default value of "" for that parameter on both coroutines. I am not adding a single-argument overload: two overloads taking a string would make every call site that passes a literal less clear, and an overload is also more surface to keep in sync. The empty string fits because "" already means "close nothing" wherever closeDlgName gets checked. That is probably a string.IsNullOrEmpty test, the same kind of check the method already does on name, but I still need to look at how closeDlgName is read.

Existing two-argument callers do not change. I will still check the other files, where the TweenNumber.Begin calls now pass label.gameObject, and make sure they compile with the rest of the build. A test should call OpenDlg with only a name and confirm the dialog opens and no other dialog is closed. The waiting loop on loadingDlgName should keep working the same way.